When the bet reaches the jackpot level, the top prize shows the literal text "F2JP" instead of an amount, in both the bet display and the help screen. It should show the prize followed by " + JP", as credit mode does. Help columns below the jackpot bet should show their plain prize.

Today `BetZone` and `HelpBetZone` assign the string "F2JP" straight to `multipliers[7].text` at `MainGame.maxBet`, or when `MainGame.betLevel >= Config.jackpotBet` and `betValue >= Config.jackpotBet`. It was probably meant as a format, but it is never passed to `ToString`, so players see "F2JP". There is a second gap. In the jackpot branch, a zone whose `betValue` is below `Config.jackpotBet` gets no text at all and keeps whatever it showed before. I will format the computed amount with "0.00 + JP". In `.NET` custom formats the plus sign, the spaces and the letters are literal, so this gives "100.00 + JP". Building the string by concatenation would also work, but the format keeps it on one line.

In `HelpBetZone` I will add the missing else so lower columns show the amount formatted with "F2". In `BetZone` the top prize takes the jackpot text whenever the jackpot branch applies. The test should step the bet up to the jackpot level and check "100.00 + JP" on `Pays7`. It should check that help column 2 shows "3.00". After max bet, that column should read "1000.00 + JP".